The generated C header for the NLMS filter block writes the reciprocal of the block size and the reciprocal of the tap count using the machine's culture. On a machine whose locale uses a comma as the decimal separator, this produces C that does not compile, such as 0,015625. The emitted floating-point literals should always use a dot, whatever the host locale.

Right now, when writing the header, the code builds NLMSFilter_numValsToProcess from (1.0 / BlockSize).ToString() and NLMSFilter_rnumTaps from (1.0 / NumFilTaps).ToString(). The parameterless ToString uses the current culture. Under a German or French locale, a BlockSize of 64 comes out as "0,015625" in C source, which is a syntax error or, worse, parses as something unintended. The comments above both lines already say the separator follows the host culture, so the behaviour is known but wrong for code generation. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to setting the thread culture globally, because it keeps the effect local and easy to see. I'll also check that System.Globalization is imported in this file. The two comments need rewording so they describe invariant formatting and not host-dependent formatting.

The zero case is not something I'm fixing here. With BlockSize or NumFilTaps at 0, the division still gives infinity, and the invariant culture renders that as its infinity text. That text is not a valid C literal either, and the comments continue to mention it. A test should generate the header under a comma-decimal culture with BlockSize 64 and NumFilTaps 64 and assert that the output contains "0.015625" for both lines.